The per-day history counts endpoint (XLContractHistoryApi.GetCountsByDays) runs its query even when the "to" or "from" account date is missing or unparseable. It should instead refuse the request with a validation error naming the bad field, so a bad date can't lead to an unbounded or meaningless query.

Only a test file changes, so the behaviour is probably already in place in XLContractHistoryApi, and the job is to pin it down. The contract I want to lock in is this. GetCountsByDays, given a valid dateAccountFrom and a non-date dateAccountTo such as "no date", throws a plain Exception with the message "Объект не прошёл валидацию" before any query runs. Validate for the same input marks the dateAccountTo result as FieldValidStates.Invalid. Validate for two proper dd.MM.yyyy dates reports TotalOk.

I build the User with FormatterServices.GetUninitializedObject so no constructor or database is needed. That only works if validation and the refusal never touch the user's fields or the data layer, which is the point: the refusal must come before any query. I keep one dates-valid case so the test can't pass just because Validate rejects everything. Checking the exact exception type and message makes sure the refusal is the validation one and not some parse or null error further along. I don't test a missing "from" date. It would likely behave the same way, but that still needs a look.